Calling ResetAll while asset bundle loads are still in flight breaks things. A request waiting on a bundle that another request is downloading throws once the reset clears the load list. A download that finishes after the reset writes its bundle into the fresh state as if nothing happened. Resetting during the initial download-list fetch starts a second, overlapping fetch. A reset should cleanly cancel what was pending. Waiting callers should get a failed (null) result. Stale bundles should be released, and the concurrent-download count should stay accurate, so later loads are not throttled or corrupted.

Right now a second request for a bundle that is already downloading spins on `m_LoadList[name].downloading`. If UnLoadAll empties `m_LoadList` during that wait, the indexer throws on the next frame. The downloading request has a similar problem. It sets `downloading = true` on its entry, waits for the WWW, calls `proc(bundle)`, and then writes `downloading` and `bundle` back through `m_LoadList[name]`. After a reset, that lookup either throws or, if a new request has since created a fresh entry under the same name, quietly fills someone else's entry with a bundle from the old session. `--NowActiveWWWCount` sits near the end of that path, after the `m_LoadList` writes, so any exception before it leaves the counter inflated. The throttle compares that counter against MaxActiveWWWCount, so an inflated count keeps later downloads waiting.

For the waiter, I want the loop to also stop when the key disappears. After the loop, a missing key means the load ended in failure, so I call `proc(null)` and stop. For the downloader, I considered a generation counter on the manager. Capturing the `BundleManager` object I just marked as downloading is simpler, and it answers exactly the question that matters: is the entry in the map still the one I own? If it is missing or a different instance, I unload the bundle with `Unload(false)`, hand the WWW to WWWDisposer as the normal path does, and return without touching the map. The counter decrement moves above that check so both exits release their slot. `proc(bundle)` still runs before the check, as it does today, so the original caller gets its result either way. Whether it should run for a stale load probably needs a look later.

In ResetAll I skip starting `DownloadAssetBundleDownloadList` when `DownloadListDownloading` is already true. Overlapping fetches would race to set the list. The download already running will replace the list that the unload leaves in place. The comment in the unload helper should say that, since it currently claims ResetAll always starts a fresh download.

Tests should cover three cases. A waiter whose entry is removed mid-wait receives null and does not throw. A download finishing after UnLoadAll leaves a new same-named entry untouched and brings `NowActiveWWWCount` back to its prior value. Calling ResetAll twice while the download list is still downloading starts only one fetch.